When a building finishes construction, its copy number (PlaceTime) only counts the copies already placed on the map. It ignores copies sitting in the inventory or still under construction. So a mill built while another mill is in the inventory gets the wrong number. A newly built copy should get the number fixed when its construction started.

When construction finishes, EnvironmentSystem calls _environmentModel.AddNewBuilding(refPos, buildingData). That passes down to MapSave.AddNewBuilding, which sets PlaceTime to GetSameBuildingAmount(code) + 1. That count only covers buildings on the map. If one F100 was recycled into the inventory from the layout screen and another F100 is then built, the new one becomes copy 1 again and collides with the stored copy. The construction save data (saveData, a BuildSaveData) already holds a PlaceTime. Its doc describes it as one more than the copies placed, in the inventory and under construction when construction started. Fixing the count at that moment also covers several constructions running at once, which a count taken at completion would miss.

So I will pass saveData.PlaceTime through EnvironmentModel.AddNewBuilding into the map save instead of recounting. I will drop the GetSameBuildingAmount call there and update the doc comment. Any other callers of AddNewBuilding probably need a look too, because they will now have to supply a placeTime. A test should recycle the mill at (11, 10) into the inventory, then build F100 there again and wait out its BuildTimeCost. The new building's PlaceTime should be 2.